Code that reads and writes TachoPlus registry settings names the registry hives inconsistently: some callers use LocalMachine, others CurrentUser, and one uses CURRENT_USER. Every caller should use one consistent set of hive names. The registry keys, value names and behaviour must stay the same, and the project must build cleanly.

In this form, after reading the three lines of ident.cfg from the card archive, the code stores them as lCardID, lCompName and ldddate under Software\Dradevik\TachoPlus in the local-machine hive, via RegistryUtils.WriteValue(RegistryRootKeys.LocalMachine, …). Elsewhere the same enum is written as CurrentUser in some places and CURRENT_USER in others. So the hive member names differ from caller to caller. Probably not all of them match what the enum defines, which is why I settle on one naming: HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER, the Windows hive names. I could instead add aliases to the enum so the old spellings keep working. That would keep three spellings alive, so I update every caller to the same names instead.

This is a rename only. Each call keeps its hive, subkey path, value name, value and final boolean. LocalMachine becomes HKEY_LOCAL_MACHINE, and both CurrentUser and CURRENT_USER become HKEY_CURRENT_USER. The same edit goes into this form's save, open and e-mail paths, ScanForm and the report drawing code. Other files probably use the old names too, so I still need to search the whole project for any remaining RegistryRootKeys references. A test should check that the ident.cfg values still end up in the local-machine hive and that the current-user settings (savePath, fIndex, openPath, lfccn) round-trip as before.